When the unit that answers the serial query is not the expected device, we still request BUID? and overwrite the device object's identity data with the other unit's values. The device should keep its own identity data whenever the reported serial does not match.

Right now the code trims the payload of the serial reply and compares it to the trimmed device.Serial, storing the result in serialCheck. It then sends BUID? regardless of that result, and when there is no error it calls UpdateDeviceBuidData on the device cast to CBD2311Device. The existing comment says this is on purpose: the device object ends up holding the data of whichever unit answered. That is the problem. If a different unit is connected, the expected device's identity gets silently replaced, and anything that reads it later sees the wrong data.

The least invasive fix is to put serialCheck first in the existing condition. The short-circuit then skips BUID? completely on a mismatch, so we neither send the command nor overwrite the data, and serialCheck stays available for whatever the method does with it further down. I also need to rewrite the comment so it describes the new rule. It is still worth checking whether any caller depends on the old overwrite to learn the foreign unit's data.

A test should pin down that with a mismatched serial, BUID? is never sent and the device's BUID data is unchanged. With a matching serial the data should still be updated. Serials that differ only by surrounding whitespace should still count as a match.